When a deployment's .config has no ApiObvaNo entry, CargaAFV falls back to a built-in sync API address that uses plain http. The fallback should use https, so that installations relying on the default talk to the sync API over https.

Today CargaAFV's ApiObvaNo is a private static readonly string. It is set once when the type initialises, from ConfigurationManager.AppSettings["ApiObvaNo"]. When that key is absent, it uses a hard-coded address whose scheme is http. I want to change only the scheme of that fallback to https. A configured value still takes precedence through the null-coalescing read, so sites that set ApiObvaNo explicitly keep exactly what they set, even an http address. I prefer this to rewriting URLs at request time or making the key mandatory, because those would touch every call site or break existing installs. Tarefas probably reads the same key, so whether it carries its own default still needs a look.

The test has to reach a private static field that is fixed at type initialisation. It re-runs CargaAFV's TypeInitializer, reads ApiObvaNo by reflection with NonPublic | Static, and asserts that it starts with "https://". This depends on the test process's .config having no ApiObvaNo key, so the assertion pins the default rather than a configured value.